Each time the region selection screen opens, its list of region rows is built again while the old rows stay in place. The list grows with duplicate entries. It should show exactly one row per configured region on every activation, and each row should be visible.

Right now `_SetupEntries` instantiates one `RegionSelectEntry` under `entriesParent` for each entry in `codesConfig.regionCodes`, and it reassigns `_entries` to a fresh list. The existing comment says it: earlier rows are neither destroyed nor detached. So every activation adds another full set of children under the parent, and the old list reference is simply dropped. Before building new rows, I need to walk the previous `_entries` and destroy each row's GameObject. I'm not switching to clearing every child of `entriesParent`, because that parent might hold other children, and `_entries` already tracks exactly the rows this code made.

There are two edge cases. On the first run `_entries` is null, so the loop needs a guard. An entry may also already be destroyed, and Unity's overloaded boolean check on the object handles that. `Destroy` is deferred until the end of the frame, so the old rows last a moment alongside the new ones. That is probably fine for this list. The prefab may be stored inactive, so I'll call `SetActive(true)` on each new instance to keep rows from coming up hidden. A test should activate the screen twice and check that the child count of `entriesParent` and the length of `_entries` both equal the number of region codes, and that every row is active.